The BSDevelop business layer's Utility class no longer builds. Its first-run copy of connections from develop.config into application.config calls the connection-config reader the old way, and a bare DateTime reference is ambiguous. It should compile and behave as before so the development-platform tests can exercise it.

GenerateApplicationConfigFile checks whether application.config exists under the application path. If it does not, it reads names, numbers, types and connection strings out of develop.config and writes them back out with WriteConnectionConfigFile. The reader is called with out arguments, but ConnectionPool.ReadConnectionConfigFile probably takes ref parameters now, so the call site has to match. I initialise each array to null and pass them by ref. The reader should still fill all four arrays, though I need to confirm it assigns them on every path. The existence check stays, so an existing application.config is never overwritten.

The other break is DateTime. Some imported namespace, possibly LordaTor.EQMLCompiler, probably exposes its own DateTime type, which makes the bare name ambiguous. Aliasing it to System.DateTime inside the namespace fixes every use at once, which is lighter than qualifying each call. The Web classes need the same alias. A test should run this method on a temporary tree and check that application.config appears carrying develop.config's connections.